The config dialog cannot open inside the training game. When it is shown, it looks up the lobby object to borrow its NGUI panel, but in a game there is no lobby, so opening fails. The dialog should work both in the lobby and in a game with no lobby.

Right now, whenever the dialog is shown, even with a panel already set, ConfigDialog finds "lobbyLandScape" and calls GetComponent<LobbyUI>() on the result. It then takes the lobby's NGUIPanel and pushes it onto UICamera's selection. The prefab cannot hold the lobby's panel, so this borrowing is needed in the lobby. In the Game scene, though, GameObject.Find returns null. The GetComponent call then throws before any selection is pushed. Pause's Delete path probably shows this dialog, so it breaks there.

I'll keep the lobby lookup as a GameObject and check it before asking for LobbyUI. When there is no lobby, the dialog uses its own gameObject as NGUIPanel. Going this way keeps the lobby behaviour unchanged, and a panel that was already set is still respected. PushSelection and SetActive then work on whichever panel was chosen. I still need to check that the close path pops the same object and does not deactivate something wrong when the panel is the dialog itself. A test should open the dialog from Pause in a game and check that key navigation selects within it.